When a module is analysed again, for example after a change in another module of the same task, its warnings pile up. A module that has one warning shows it twice, then three times, and so on. Each analysis should start its warnings fresh, so a module reports exactly the warnings it currently has, no matter how often it is reanalysed.

The cause is probably in RapidParseData.Copy. It is a MemberwiseClone that gives SemanticErrors a fresh list, but Warnings keeps pointing at the source's list. Each reanalysis that starts from a copy therefore appends to the same warnings list. I'll give Warnings a new list in Copy, the same way SemanticErrors is handled, and update its summary to say warnings start empty. I don't want to clear the list in place, because the list is shared with the earlier parse data and clearing it would also change that older result.

The existing multi-document test already renames helper in LibA and then restores it, which makes UserB go into error and come back. That is a natural point to check this. Before those changes I'll add metadata giving WaitTime's Time argument a maxvalue of 10, and open a third module, Warn, that calls WaitTime 99, so it should carry one warning. After the rename round-trip, Errors on warnDoc should still hold a single entry. That assumes warnings are reported through Errors and that the LibA changes reanalyse every open module. Both are worth confirming. At the end I'll release warnDoc along with the others so the later checks on the symbol table still hold.